Disposing the item charge list form through the client's handler does not actually dispose it. Instead, it opens or shows the form again. The dispose handler for the item charge list should tear the form down, the same way the other list forms' dispose handlers already do.

In this initialisation block, each form gets a pair of handlers resolved by name through HandlerFactory.GetMethod<CallAppDelegate>. Item list and house list are wired correctly to "ShowXxx" and "DisposeXxx". DisposeItemChargeListFormHandler, however, looks up "ShowItemChargeListForm", the same method ShowItemChargeListFormHandler uses. So any caller that wants to close the charge list form ends up showing it again. This is a copy-paste slip.

The fix is to point that handler at "DisposeItemChargeListForm", which matches the naming of the sibling pairs. I should confirm the target object actually exposes a method with that exact name. If it doesn't, the lookup probably returns null or throws, and that would now fail where it used to silently misbehave. A test should resolve both item-charge handlers against a stub object and assert that invoking the dispose handler reaches the dispose method, not the show method.